StringToByte and ByteToString in DownLoadObject carry dead work and clutter. StringToByte encodes the input twice and decodes a result it never uses. ByteToString has a stray double semicolon and redundant parentheses. Clean these helpers up without changing what either returns.

StringToByte encodes oldStr to UTF-8 twice, into StrB and into byteArray. It builds the comma-prefixed decimal string from StrB. Then it decodes byteArray back into newStr, which is never returned. Only ss is returned, so newStr, byteArray and the decode do nothing. I am deleting them rather than wiring newStr into the result, because callers depend on the ",n,n,n" form that ByteToString parses back with its Substring(1, ...) and Split(','). In ByteToString I only drop the extra semicolon after Split and the doubled parentheses around Str[i]. The parsing logic stays as it is.

Behaviour should be identical, so other code should not need to change. A test should round-trip a few strings through both helpers: ASCII, multi-byte characters, and an empty string. It should assert that ByteToString(StringToByte(s)) equals s, and that StringToByte returns the same text as before. The empty-string case is worth checking against ByteToString's existing guard, which is outside this hunk.